Two problems on the Downstream screen need fixing. First, if the fetch fails during a manual downstream run (for example because the synchronization source table is missing), the exception escapes the click handler. The button stays disabled with its temporary text, and the user never learns what went wrong. The run should show the error and give the button back. Second, asking to view failed jobs for the downstream sync shows nothing useful. It should report downstream failures under a "Downstream" title, the same way Data Sync failures are reported.

The manual downstream handler disables ManualRunDownstreamButton and swaps its text. It then awaits DataPooling.FetchDataFromSynchronizationTable(true) and shows the count, and only after that restores the old text and re-enables the button. Nothing guards the await. If the fetch throws, for example on a SQL error about SynchronizationRequest, the restore code never runs and the exception goes unhandled. I'm wrapping the fetch and the count message in a try/catch that shows exception.Message, and leaving the text and Enabled restore after the block so it runs on both paths. I'm choosing catch-and-show over a finally because the user needs to see the reason. A bare finally would still let the exception escape the async void handler.

The failed-jobs switch maps each JobType to a title and asks CommonDataAccessHelper.HasFailedJobs with the type's name. It currently has a DataSync case but no DownstreamSync case, so a downstream request falls through and title and hasData keep whatever values they had before the switch. Adding a DownstreamSync case with the title "Downstream" and HasFailedJobs(JobType.DownstreamSync.ToString()) follows the existing pattern. The message built from the title should then read like "Downstream Failed Jobs: 1", but I still need to check how the rest of the method formats it.

A test should insert a DownstreamSync failed job, click DownstreamViewFailedJobs, and assert that the "Downstream Failed Jobs: 1" text appears. Then it should drop SynchronizationRequest, run the manual downstream job again, and assert two things: a shown message mentions SynchronizationRequest, and the button becomes enabled again.